The serial port list replaces any port whose name is not a plain COM-number with "COM0", so ports on non-Windows systems or with unusual names show up wrong and can't be picked. Each port should appear under its real name, with COM ports still in numeric order.

GetSerialPorts parses each name's suffix into portNums, leaving 0 for names that don't parse. It then sorts only that number array and rebuilds every entry as "COM" plus the number. So any other name comes out as "COM0". Because ports is never reordered with the numbers, names and numbers can also drift apart. I plan to sort ports alongside portNums, so each name moves with its number. Only entries with a positive number get rewritten; the rest keep their own name. The COM9-before-COM10 ordering still holds.

The current test only checks the count and that every entry starts with "COM". That check would actually accept the "COM0" bug. I'll rename it and compare the returned list against SerialPort.GetPortNames() element by element, with both sides ordered, so each real name must come back unchanged. The "None" result for no ports stays as it is.